The scroll-bar event handlers in RaltaLia refer to the horizontal/vertical enum as Drawing.HV, while other code such as SortEventArgs and Drawing.ScrollBar1_Scroll refers to it as Infrastructure.HV. Inside this project "Drawing" is also the name of our own class, so it is easy to confuse with System.Drawing. The shared enums should be referred to one way everywhere, by their plain names. The project should build cleanly, and every scroll-bar handler should behave exactly as it does today, with the same values passed to the drawing code.

Most scroll-bar handlers in RaltaLia start the same way. It declares a local hv, then switches on sender.GetType.Name. For "VScrollBar" it sets Drawing.HV.Vertical, for "HScrollBar" it sets Drawing.HV.Horizontal, and Case Else leaves the default. Some of these handlers also use Drawing.IsMouseOnScrollbar, so "Drawing" here already means our own Drawing member or class, not System.Drawing. Other files use Infrastructure.HV, Infrastructure.ShadowStyles, Infrastructure.CellTypes and Infrastructure.ScrollMethods for what are probably the same shared enums. One kind of value is reached through two different qualifiers.

The root issue is that "Drawing" names two things. Wherever our Drawing type is in scope, a bare Drawing.Color or Drawing.Bitmap can resolve to our class, not to the framework namespace. And Drawing.HV only works because of how that name happens to resolve. Making HV, ShadowStyles, CellTypes and ScrollMethods reachable by their plain names removes the need for either qualifier. Code that really means the framework types then spells out System.Drawing. That is why KsClipboard and the Bitmap conversion helpers in Infrastructure switch to System.Drawing.Color, System.Drawing.Image, System.Drawing.Bitmap and System.Drawing.Imaging.ImageFormat. Adding an Imports alias in each file would also work. But it would keep two spellings for one type, which is the inconsistency I am trying to remove, so I prefer one unqualified name everywhere.

In this file the work is mechanical. In each handler, the Dim hv As Drawing.HV line and the Drawing.HV.Vertical and Drawing.HV.Horizontal values become HV, HV.Vertical and HV.Horizontal. I must not touch Drawing.IsMouseOnScrollbar, because that is a real member access on our Drawing object and has nothing to do with the enum. One catch is that SortEventArgs has a property named HV whose type is also HV. Inside that class the name could bind to the property instead of the type, so I need to check it compiles and means the enum there. The same goes for any other class in scope that has a member called HV.

Behavior must not change, quirks included. The type-name match is exact, so a subclass of VScrollBar or HScrollBar still falls to Case Else and hv keeps its default. In the MouseLeave handler, the vertical branch only hides LabelTip and never assigns hv, so for the vertical bar hv stays at its default there too. I keep that branch as it is. Whether it is right is a separate question, and I don't want it mixed into a rename. If the enum's member order or underlying values changed during the move, the default would change with it. I need to check its declaration to confirm Vertical and Horizontal keep their values and that the zero member is unchanged.

Other files move in step. SortEventArgs and Drawing.ScrollBar1_Scroll now take plain HV. Drawing's ShadowStyleA, CellType and the ScrollIndex.UseScrollIndex property drop the Infrastructure prefix. The Infrastructure sort routine's Case SortType.Numeric becomes SortType.ByNumber, and I need to check every other user of that member. Any remaining Infrastructure.X or Drawing.X reference to a moved enum elsewhere in the project still needs a look, because each one will either fail to compile or quietly bind to something else.

For tests, the main check is a clean build. After that, each handler other than MouseLeave should pass HV.Vertical for a VScrollBar sender, each handler should pass HV.Horizontal for an HScrollBar sender, and Drawing.ScrollBar1_Scroll should get the matching value. A subclassed bar should still get the default. The Bitmap-to-bytes and bytes-to-Bitmap helpers should round-trip as before, and clipboard colours, including Color.Empty, should survive a copy and paste.